The flange and web splice plate weld checks in the welded connection design report compute wrong values. The flange plate's transverse weld capacity is doubled, even though only one transverse weld of length b runs across the plate, and the report already shows an area based on b alone. In the web plate weld group, the I_x term for the vertical welds uses a plate thickness instead of the weld throat. I_y counts only one of the two horizontal welds. The capacities and shear stresses should match the weld geometry and the formulas printed beside them, so designers can trust the report.

In the flange plate check, `rn1` is the longitudinal weld strength over two welds of length Lf/2, and `rn2` is the transverse weld strength. `rn2` is currently 0.6·Fu·0.707·a_w·2·b, with the unit conversions. The area line beside it, A_wet, uses 0.707·a_w·b with no factor of two. The length line prints the value of b but labels it "2b". So the printed area, the printed length and the strength all disagree. The plate end has a single transverse fillet across its width b, so the strength carries a spurious factor of two. I am dropping the 2 from `rn2` and changing the label to "l_(weld-ft)=b". That keeps the printed area, length and strength telling the same story. `rnc1` and the later combinations take `rn2` as their input, so they pick up the correction without any further edits.

In the web plate check, `ixp1` and `iyp1` are the moments of inertia of the weld group about its centroid, in mm⁴. They add up to `jxp1`, which feeds the torsional shear stress `tu`. The vertical weld term in `ixp1` is h1³·s1/12. Everywhere else in the same expression the weld is modelled as a line of throat 0.707·WeldPlateOnWeb. The printed formula also reads (h_w³ a_w)/12. Using s1 there mixes in a plate or web thickness where the weld throat belongs. That can overstate the inertia and understate the stress. I am replacing s1 with 0.707·WeldPlateOnWeb. That matches the formula text and the throat used in the horizontal term.

`iyp1` has a similar gap. `ixp1` has an outer factor of two and an inner factor of two for the top and bottom horizontal welds. `iyp1` applies only the outer two. Its horizontal weld pieces split at the centroid into lengths x_c and L/2 − x_c, and they are counted once. There are two horizontal welds, one at the top and one at the bottom, and they are symmetric about the x axis. Both contribute the same amount to I_y. So I am wrapping those two segment terms in an inner factor of two, matching the structure of `ixp1`. The vertical weld term stays single, because there is one vertical weld per side. I am also updating the I_y formula string so the report shows the same grouping as the code.

I considered fixing only the formula text, or rebalancing through the outer factor. Neither is right. The printed formulas and the geometry both call for a single transverse flange weld and a weld throat in I_x, and the geometry calls for two horizontal welds in I_y. The arithmetic is what has to change.

For edge cases, the segment lengths depend on x·1000, where x is the centroid offset in metres. If x_c approaches L_(p-Web)/2, the segment L/2 − x_c shrinks toward zero, and its contribution vanishes smoothly. The squared distances are unaffected by sign. I have not changed how x is computed, and that probably deserves a separate look. s1 may still be used elsewhere in this file for plate checks, and those uses are not affected.

Tests should pin down `rn2` for known Fu, a_w and b as 0.6·Fu·0.707·a_w·b·0.01, which is exactly half the old value. They should check that `ixp1` no longer changes when s1 changes. They should compare `iyp1` against a hand calculation that counts both horizontal welds. From those, they should confirm the resulting `tu` and the final pass/fail ratios for a reference connection. They should also assert that the printed formula strings read "l_(weld-ft)=b" and show the doubled horizontal term in I_y.